The shop purchase tests build their own price widgets and game objects by hand. They never load the real Start scene, its shop screens or its popups, so they can pass while the real screens are broken. I want these tests to launch the game as a player does: answer the sign-in question, open the shop tab, and buy from the offers actually on screen. They should also check what the player sees, such as the cancel message, the missing-coins popup and the next token levels offered. Buying with exactly the coins owned, and buying several units at once, should be covered too.

Right now each test builds a `PriceWidget` itself. It creates a root GameObject with `NormalPrice` and `PromoPrice` containers, three `UILabelValbezo` labels and a `Button_Buy` wired to `OnBuyButtonClick`, then attaches a `SerializedPriceEntry`. `StartGame` is just as artificial: it adds a `ShopManager` and a `ValbezoGame` to new objects and runs one frame. These tests prove the entry logic works on a widget shaped the way the test expects, not the way the prefabs are shaped. A renamed label, a missing button or a tab that never spawns an entry would go unnoticed. None of the game's popups exist either, so the tests can only look at event callbacks, never at anything on screen.

My plan is to boot the real scene. `StartGame` becomes a launch: a fresh process through `TestSetup.NewProcess`, `Start.Scenes.Boot`, one second of frames, then a click on `PopupConfirm(Clone)/No` to get past the sign-in question. After that come the taps the test passes in, such as "MainMenu OnShop" with "Consums" or "Tokems", "TopBanner/Cash", or "Offers". Each tap goes through `Start.Program.Execute("click …")`, is asserted to succeed, and is followed by another second of frames. I'll make it and the offer helper internal so other test classes can probably reuse them.

The widget builder turns into a lookup. `Offer` finds the live `SerializedPriceEntry` with the given `ShopEntryName`. I could have kept building widgets and loaded only the scene, but that would keep testing my own hierarchy. The other option, finding the button by a full scene path, is brittle across tabs. The children come from the entry's own transform (`Button_Buy`, `NormalPrice`, `PromoPrice`), and label text is read through `UILabel` by relative path, so a prefab that drifts from those names fails loudly. One edge case: `ShopItemCavemenScreen` is itself a `SerializedPriceEntry` and can carry the same entry name, so the lookup has to skip it. `First` will throw if the offer isn't on the opened tab, and that is the failure I want. In the token test I look offers up again after level 1 is bought, because the tile swaps to the next level.

The assertions change with this. The real game no longer starts with the debug 500 coins, so the buying test gives exactly 100 and buys one Continue. That checks the boundary where price equals balance, leaving 0. I'm folding the separate consumables test into it: setting `Quantity = 3` should show "300", two taps should bring the count to 7 and the balance to 100, and the reload should find 7 and 100 saved. The not-enough test uses 260 against 300, so the expected request is {300, 40}. It should also find `GetMoreCoinsPopup(Clone)` in the scene.

In the unpaid in-app test, the second tap makes the busy message appear first, so three frames won't be enough. I'll run 150 before expecting the CANCEL result. Instead of checking coins, it should find the localised `Menu_InAppPopup_Cancel` text on some `UILabel`. The dependency test still expects `Shop.Instance.GetShopEntry("FoodTokenLevel2").Buy()` to fail and no coins to be spent. It then buys level 1 and level 2 through the tiles, expects 3500 coins to remain, and expects the remaining `PromoItem` tiles to offer FoodTokenLevel3 and LongerPowersTokenLevel1 in that order. That order depends on what `FindObjectsOfType` returns, so I should probably confirm it is stable.

I'm dropping the hand-made button-visibility checks. They described my fake widget more than the tokens tab. The promo test stays the same apart from booting the Consums tab first and reading prices by label path.